Every version comparison today treats the fourth number (the revision) as significant. Some callers need to treat versions that differ only in that fourth number as equal, or order them as if the revision were absent. This should be an option chosen when the comparer is built. The existing default behaviour, where the revision counts, must stay as it is for everyone who does not ask for the option.

VersionComparer currently compares Major, Minor, Patch and then Revision4 unconditionally. If those are equal and the mode is not VersionComparison.Version, it goes on to the prerelease part. GetHashCode always XORs Revision4 into the hash. There is no way to drop the revision, so a caller who wants that would have to build stripped copies of every version. I would rather add a constructor flag that Compare and GetHashCode both honour. I keep the existing single-argument constructor, with its default parameter, and have it chain to the new one with the flag set to true. That way VersionComparer.Default and every current call site behave exactly as before.

The hash matters as much as the comparison. If Revision4 stays in the hash while Compare ignores it, two versions that compare equal would hash differently. That breaks dictionaries and sets keyed by this comparer, so the hash must use zero for the revision when the flag is off. Equals probably goes through Compare, which still needs a check. Tests should cover several things. With the flag off, versions differing only in revision compare as 0 and hash the same. With the flag on, they differ. Prerelease comparison still applies after the numbers in non-Version modes. Default ordering is unchanged.